The calculation accuracy list offers only the labels "Quick", "Medium" and "Exact". It carries no convergence limits, so choosing a level says nothing concrete about how tight temperature and humidity convergence should be. Each level needs its own limits, for components and for zones under both the implicit and explicit methods, so the chosen accuracy actually drives the solver.

Today IndexList_CalculationAccuracy is built with SC_D.NewList_ListData using two columns per row: an index (0, 1, 2) and a name. Callers that need convergence limits have nothing to read from this list. The simplest fix is to widen each row to eight columns so the limits sit beside the label. Columns 2 and 3 hold the component pair, 4 and 5 the zone pair for the implicit method, and 6 and 7 the zone pair for the explicit method, always temperature in K and then relative humidity in %. The values scale by a factor of ten per level: 0.1/1.0 for Quick, 0.01/0.1 for Medium, 0.001/0.01 for Exact. I use the same pair for all three slots for now. A comment records the column layout, because the readers, d_Zone among them, depend on those positions.

Other code probably still reads columns 0 and 1, and it needs a look to make sure nothing assumes a column count of 2. A test should check the column count and the index-to-limit mapping for each level.